Several test classes each carry their own copy of the helper that fetches the speed lever slider and the helper that drives the player train until it passes a given z. The copies have already drifted apart: one sets the lever inside the drive helper, another loops a different number of frames. The shared test base should offer one version so that driving tests behave the same everywhere.

Right now the driving tests keep a private Lever() that returns the UISlider on UISpeedLeveler. Their private DriveTo sets the lever to 0.6 and then runs at most 2000 frames while the player train is short of z. The level-event tests have a Lever(float) setter and a DriveTo capped at 3000 frames that leaves the lever alone. The tools tests also keep a private Lever(). I'm moving a getter-style Lever() and a throttle-free DriveTo with the 3000-frame cap into GameTest as protected statics. Keeping throttle out of DriveTo is the right split, because the event tests need 0.5 and the driving tests need 0.6.

That means each caller in the driving tests now sets Lever().value = 0.6f itself, in DriveToStationB and in the slow-zone ticket test. The event tests switch from Lever(x) to Lever().value = x. Because the cap goes up from 2000 to 3000 frames, the driving tests should still reach 245 and 160 as before. Those assertions should keep passing without any change.